Some local variables in the shop panel have names that say the wrong thing, and this makes the code hard to read. In the weekend-pack check, a variable called weekendCount actually holds the day's position inside a repeating 14-day cycle. In the chest purchase handlers, the instantiated chest copy is called obj. I want these renamed so the names match what the values are, as part of a small readability pass over the UI code. Behaviour must stay exactly the same.

In the weekend check, weekendCount is set to the floor of daysSince.TotalDays modulo 14. So it is a day index inside a two-week cycle, not a count of weekends. The comment above it already describes it that way: values 0 to 2 fall in weekend 1, and values 7 to 9 fall in weekend 2. The name clashes with that comment and with the isWeek1 and isWeek2 tests that read it. Renaming it dayInCycle makes the comparisons (< 3, and >= 7 with < 10) read the way the comment describes them.

The Super Magic and Magic chest purchase callbacks each instantiate a copy of the GameData template chest into a variable called obj and then pass it to rewardOpen.AddChest. Calling it chest says what it holds, and it matches the reward code in the main game panel, which also passes a chest to AddChest. I am keeping these as plain renames. I am not pulling the duplicated instantiate-and-add block into a helper, because this pass should change names only. The copy is still created even when rewardOpen is null, as the existing comment notes, and I am not changing that here.

Every use of each variable sits inside its own method or lambda, so nothing else in the file needs to change with it. The same pass also renames iScore in the daily challenge handler and m in the tutorial's item-glow check. No test needs new checks. Existing coverage of which weekend pack shows on which day, and of which chest the reward screen gets, should pass unchanged.